Short odd-length ASCII text in a browser drag payload, such as "A" or "ABC", is wrongly detected as UTF-16, so it decodes as garbage. The UTF-16 check should judge only the bytes actually present. Real UTF-16 such as "Hi" must still be recognised.

`LooksLikeUtf16` first drops trailing zero bytes. It then samples up to 64 odd positions and reports UTF-16 when at least half of them are zero. The trouble is the sample size, `(length + 1) / 2`. When the trimmed length is odd, the last sampled odd position lies past the trimmed end, and the doc comment says such a position counts as zero. Take ASCII "ABC": the length is 3 and the sample is 2. Position 1 is 'B', which is non-zero, but position 3 lies past the end and counts as zero. That gives 1 * 2 >= 2, so the text is treated as UTF-16. A lone "A" is worse: its single sample is past the end, so it always matches.

I'll change the sample to `length / 2`. Then every sampled odd position falls inside the trimmed data, and no phantom zeros are counted. A trimmed length of 1 now gives a sample of 0, which hits the existing early `return false`. The 64 cap and the half-zero threshold stay the same. "48 00 69 00" trims to 3, samples only position 1, and is still detected, so I'll update the doc comment's worked example to match. Tests should cover "A" and "ABC" as not UTF-16, "H\0i\0" as UTF-16, and an even-length ASCII string as not UTF-16.